The Windows System process is recognised by comparing a PID against the bare literal 4, and that comparison is repeated in several places. These include building template variables, locating an executable, terminating a process and naming a process in a listing. The check should live in one shared, named definition so the special case reads clearly and all callers stay consistent.

Right now this file compares a row's colProcessId, or a connection's nPid, directly against 4 in four places. One builds the PROCESSNAME template variable, replacing it with the fixed text "System". One throws errCantLocateSystem. One throws errCantTerminateSystem. One picks the localized processNameSystem label. Another class does the same when it adds PROCESSNAME to tdVar from gnVarPid. The literal works, but the meaning of "4" only shows up in nearby comments, and if the value ever had to change, someone would have to find every copy.

I'll point all of these at a single public constant, gnPidSystem, on libDllIp. That class already deals with the IP and process data, so it seems a natural home, and a named member is easier to grep than a magic number. The comparisons stay exact equality, so behaviour should not change. The comments that say "PID 4" still describe the value correctly. A test should check that a PID-4 row still produces PROCESSNAME "System", still refuses to locate or terminate the process, and that other PIDs take their normal path. I probably also need to search for any other remaining literal 4 used as a PID.